The progress indicator is built and torn down by two posts to the dispatcher, and Close only works if it runs after the window exists. That order currently rests on the default priority of the overload used. The wanted outcome is the same order, stated explicitly.

Today the static helper creates a ProgressBarState and posts a delegate through progress.Dispatcher.BeginInvoke. That delegate builds a ProgressIndicator owned by the main window and hooks Closed to window.Close. Close() posts another delegate that raises Closed. The comment says Close goes through the same dispatcher "after it". That only holds because both posts go into the same priority queue, which keeps them first in, first out. Neither call names a priority. Both use the BeginInvoke(Delegate, params object[]) overload and take its default. If someone later changes one call's priority, or calls an overload that differs, Close could run before the window exists. Closed would then fire with no handler, and the window would stay open.

I'll pass DispatcherPriority.Normal explicitly on both calls, keeping the shared priority the comment depends on. I expect behaviour to stay the same, since Normal is probably what the parameterless form already uses. I still need to check that System.Windows.Threading is imported so DispatcherPriority resolves. A test should pin that calling Close right after starting still closes the window. In other words, Closed is raised only after the window's handler is attached.